The JSON wrapper's equality check ignores letter case, but its hash code is case-sensitive. Two wrappers can compare equal yet hash differently, which breaks dictionaries and sets. Equality and hashing need to agree, and the comments should describe the behaviour correctly.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that is case-sensitive. The existing comment on GetHashCode even admits that equal wrappers may hash differently, which breaks the Equals/GetHashCode contract. Any hash-based collection keyed on these objects can then miss lookups or hold duplicates. The comment in Equals is also confused: it says case differences count only as whitespace and layout.

I could fix this from either side. One way keeps case-insensitive equality and hashes with StringComparer.OrdinalIgnoreCase. I prefer making Equals ordinal instead. JSON property names and string values are case-sensitive, so text that differs only in case can have a different meaning. Plain ordinal comparison also lines up with the existing hash without touching GetHashCode's logic. With that choice, differences in whitespace or layout still count as unequal, and both comments should say so plainly. A test should check that two wrappers differing only in case are not equal, and that equal wrappers produce the same hash code.